The device-parameter tests in DeviceTests set each parameter by looping over an array of tuples that pair a text box, its send button and a value, and then reading Item1, Item2 and Item3. That makes the tests hard to read. The reader has to work out that Item1 is the box, Item2 is the button and Item3 is the text, and one bad entry is hard to spot. Each parameter the test sends should instead read as one plain statement: type this value into this box, then press this button. The tests should send the same values in the same order and make the same assertions as before.

Right now two tests in DeviceTests build an inline array of Tuple.Create entries and loop over it. Each tuple holds a TextBox, the Button that sends it, and a string. Inside the loop the test sets Setting.Item1.Text to Setting.Item3 and calls Setting.Item2.PerformClick(). The encoder-parameters test sends eight settings this way: delay, ratio, retries, window, output position, steps between outputs, number of outputs and registration index. The analog test sends four: the speed and position lows and highs. The behaviour is fine. The trouble is that the Item1/Item2/Item3 names hide what each part is, and the long wrapped array literal buries the values.

The repeated step is small and always the same: set the text, then click. I plan to add a private shared helper on the test class, Send(Box, Button, Value), with a one-line doc comment. Each setting then becomes a single call. This matches how the sibling test classes are being tidied. EditTests gets a SelectRow helper, and Ui gains Commands and Addresses so that repeated DataRow projections leave the test bodies. The helper stays private to DeviceTests because nothing else uses this box-and-button pairing yet. It can move into the Ui module later if another class needs it.

The code suggests another option: keep the loop but swap Tuple for named value tuples or a small record type. That still leaves a data table to read and a loop to trace for a plain run of UI actions. Separate calls are shorter, give named parameters, and make a stack trace point at the exact line if one click throws. The cost is eight and four near-identical lines. That is acceptable, and each line now says what it does.

Order matters, so I need to keep it. Each PerformClick runs a send handler that probably talks to the simulated device. The calls must go in the same sequence as the tuple array: delay, ratio, retries, window, output position, steps, outputs, index; and for analog, speed low, speed high, position low, position high. The values must stay identical strings ("1.5", "5000", and so on) so any parsing in the handlers sees the same input. The helper sets Text and then clicks, exactly as the loop body did, so any TextChanged side effects happen in the same order. Everything still runs inside Ui.Run, on the UI thread, as before.

Nothing outside this file needs to change for this part. The surrounding steps stay as they are, and so do the assertions. In the encoder test, that means clearing optEncoderOn, pressing cmdVerifyParameters1 and asserting the option comes back checked. In the analog test, it means pressing cmdVerifyParameters2 and comparing the four label texts, such as "Analog Speed Lower: 200". Those assertions are what prove the sends still reach the device. I should check that the name Send doesn't clash with an existing member or import used in these test bodies.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions already pin down the behaviour that matters. If all eight encoder settings and all four analog settings arrive, verification repopulates the controls and labels with the sent values. Running the suite and seeing those assertions pass unchanged is the check that the helper behaves exactly like the loop it replaces.